The quantity sign rule on this screen compares a category's inventory-incidence setting against the wrong set of values. It should use the category setting itself: discount (escompte) lines accept only zero or negative quantities, and all other categories only zero or positive. This keeps it consistent with the other screens.

Right now the sign check compares `categorieProduit.AucuneIncidenceEnInv` against `Categories.Choix_Etat.Aucun`. That value belongs to a different enumeration from the `Categories.AucuneIncidenceInv` values the property is compared with elsewhere. Two of the other screens are being moved to a rule keyed on `AucuneIncidenceInv.escompte`, so this branch has to match them. Otherwise a quantity accepted on one screen could be zeroed on another. I keep the same two-branch shape and only swap the compared value. For a non-escompte category a negative `Quantite` becomes `decimal.Zero`. For an escompte category a positive one becomes zero.

A null category still leaves the typed value alone, and zero is never touched. The comment just above still talks about Aucun and probably needs a look. The call after it can still change `Quantite` by ref. A test should check these cases: escompte with 5 gives 0 and with -3 stays -3; another category with -3 gives 0 and with 5 stays 5; with no category the value stays as typed.